The caption checks for the global settings page are split across two tests that each log in and fetch GlobalSettings.aspx, and the checkbox test pins the "Tax 2" and "Contract amount includes tax" captions, which are not meant to stay fixed as the page's tax options are reworked. I want a single test that covers the field captions, the key checkbox captions and the billing review caption.

Right now Captions_NameTheGlobalSettingsAndBillingReviewFields logs in, checks three span captions on GlobalSettings.aspx, then checks the Contract type caption on Billing/BR.aspx. Captions_NameTheGlobalSettingsCheckBoxes logs in again, fetches the same page and checks four label-for captions: ichkShowBHrs, chkTETax2, chkContAmtIncTax and chkAllowReceiveUnapprovedPO. The second test repeats the login and page load, and two of its assertions cover the tax checkboxes. Those captions probably change with the related page work, so pinning their exact text would fail for the wrong reason. I still need to check the markup to confirm what those two boxes say now.

I will fold the two checkbox assertions that should stay, Show billable hours and Allow receiving unapproved purchase orders, into the first test, placed after the span checks and before it moves on to BR.aspx. That keeps one html string per page load. I will rename the test to Captions_NameTheGlobalSettingsAndBillingReviewFieldsAndBoxes and delete the second test. I prefer this to only editing the second test, because one fact reading each page once is cheaper and shows in one place what the page must name. The label-for form stays exact, so the test still checks that each caption is tied to its checkbox id and not only that the text appears.